On the public-mode kiosk page, finishing a CPR evaluation can crash when the page has no data object attached. The property block and the RowKey assignment throw a null reference. Completion should still run through to the local storage step whether or not that object exists. Separately, locally saved completion records are tagged with the wrong data kind, so anything filtering by kind misses them.

The completion handler first passes the incoming data to CPREvalPanelContent, which already uses the null-conditional operator. After that it writes a long series of properties onto Data.Properties: device ID and name, a round-trip timestamp, and the CPR metrics down to CPRPostureSucessCount. Then it creates an uppercase GUID RowKey and sets that on Data too. If Data is null, the first write throws, and the rest never runs, including the call to LocalStorageController.Instance.GetAXICPRDataItem and the local record save. I'll wrap the whole property block in one null check rather than adding ?. to every line, since the writes belong together. The RowKey write sits outside that block, so it gets ?. on its own. The rowkey is still generated in every case, because later code may use it.

In the stored item, DataKind is "CPREvalP400CompleteData", but JsonData is serialized from CRPEvalCompleteData. I'll make the tag "CRPEvalCompleteData" so it matches the payload type. I still need to check how readers filter on DataKind. A test should run completion with Data null and confirm the handler reaches local storage. It should also confirm the saved DataKind reads "CRPEvalCompleteData".